The documentation families (stamp, stamp template, working-drawings register templates, tables in stamps) still declare their families and properties in an older, verbose attribute style, with edit-mode flag combinations and an access level that no longer match how the rest of the model describes them. The stamp base interface already uses the compact form, but with a different edit-mode combination than the stamp itself. I want these families to use one consistent vocabulary, so it is plain which values are read-only, which are editable, and how each family may be extended.

Right now IStamp, IStampTemplate, IWorkingDrawingsRegisterTemplates, ITableInStamp and ITableReferenceInStamp declare PredefinedFamily with named Id and FriendlyCodeName arguments, and each FamilyProperty with named PropertyName, FriendlyCodeName, MonolithTypeName and sometimes EditMode. The edit modes come in two kinds: Margins combined with MenuEditOff for values that show in the margins panel but cannot be edited from the menu, and plain Margins for values that can be edited. The families also carry FamilyAccessibility.PublicRead. IStampBase already uses the positional form, but it spells the same stamp properties as View | Create | Delete. So the same property reads differently depending on which interface you look at.

The goal is a single vocabulary. For properties I map by meaning, not by flag. Every Margins | MenuEditOff property becomes PropertyEditMode.ReadOnly: FrameFormat, TitleBlockForm, InventoryStamp, ApprovalStamp, PageNumberingStamp, PageNumber and SheetNumber on the stamp, and the offsets, bottom gap, pages flow and pages gap on the table in a stamp. Plain Margins on MarkerMap, SheetsTemplateId and DocumentsTemplateId becomes PropertyEditMode.Editable. IStampBase's View | Create | Delete also becomes ReadOnly, so the base and the stamp agree on FrameFormat, InventoryStamp, ApprovalStamp and PageNumberingStamp. The access level on each family moves from PublicRead to NotAppendable. I could keep the old flags and only reorder the arguments, but then both vocabularies stay alive and the mismatch with IStampBase remains, which is the problem I am fixing.

For the attribute form I use the constructor order IStampBase already follows: property name, friendly code name, monolith type name, then an optional edit mode. PredefinedFamily takes the id and then the friendly code name. Getting the order wrong is the main risk. All three leading arguments are strings, so a swap would still compile and would quietly rename a property or move it to another monolith type. I have to copy each triple exactly.

Properties with no edit mode today must keep having none: PageNumberOverride, SheetNumberOverride, StampId, PartCount, OverflowsFrame and SourceViewId. Those two overrides are the point of the stamp. The computed page and sheet numbers are read-only, and the overrides stay editable through whatever the default mode is. Adding ReadOnly to them by accident would break that. The PropertySerializedType attribute on StampId stays as it is. Some doc comments still mention MenuEditOff or flag ordering; I leave their wording alone for now, but they deserve a look afterwards.

ReadOnly, Editable and NotAppendable have to exist on PropertyEditMode and FamilyAccessibility. The positional FamilyProperty and PredefinedFamily constructors also have to exist in the form used here. IStampBase's current form suggests the property constructor is already there. Whatever reads these attributes, such as the margins panel, menu editor and access checks, probably needs updating to understand the new values, and I should check those consumers.

A test should reflect over these family interfaces. It should assert that each property's name, friendly code name and monolith type name are unchanged and that each edit mode is the intended one. In particular it should check that PageNumber and SheetNumber are read-only while their overrides are not, that the register template ids and MarkerMap are editable, and that every family reports NotAppendable. Comparing IStampBase with IStamp for the shared properties would catch any drift between them.